The test helpers can't yet cover the cases we need. The message-box helper in the test harness always dismisses a box by closing it, so a test can't say "Yes" to a confirmation such as the one shown on exit. The memo builder always gives an attachment the same content, "Q1: 42", so two messages with same-named attachments can't be told apart. We want tests that confirm a Yes/No prompt, and tests that check each converted message keeps its own attachment data.

Right now AnsweringMessageBoxes starts a timer that finds every open form whose type is named MessageBoxForm, reads its msgbox_text field, and calls Close on it. For a Yes/No box, closing counts as No, or as whatever the dialog returns on close. So any code path behind a "Do you want to close…" prompt never runs past the question. I'm adding an optional bYes parameter that defaults to false, so every existing caller behaves as before. When it is true, the helper calls PerformClick on the box's AcceptButton. I'm relying on AcceptButton being the affirmative button on that form. That probably holds for a Yes/No box, but it still needs a look. It may not hold for a box whose default button is something else. The exit test uses this to answer Yes and then checks that an unrelated process, started from the harness work folder, is still running afterwards.

For Memo, the attachment body is hard-coded. I'm adding an optional strContent parameter as the last argument, defaulting to "Q1: 42", so existing calls still produce the same bytes. Putting it last keeps positional callers unchanged. The catch is that a positional caller who wants different content must also pass strFrom explicitly. The conversion test then gives memo 2 its own figures.txt with "Q2: 43". Each output message must carry its own data even though the file names collide, which would expose any lookup that matches attachments by name alone.

The tests should pin down three things: the single prompt text starts with "Do you want to close"; the other process has not exited within a short wait; and the second memo's .msg attachment decodes to "Q2: 43".